Clicking on an element in the main sheet view often fails to select it. The routines that place elements and record their bounding boxes after rotation store each element's left edge in differently named arrays depending on which routine runs. The hit-test in the main form reads the left edge from yet another array, so for some placements it compares the click against a value that was never filled in. Each element's left edge should be stored and read in one place, so that clicking any placed element selects it, whatever its rotation or whichever routine placed it.

In this part of Form_PasekWykonaj, each branch for Obrot_sym of 0, 180, 90 and 270 computes deltax and deltay from Path1_. It then writes four bounds per cell, indexed by kolumna, wiersz and aktualna - 1. The right edge goes to PositionWeights, the top to PositionDeltas and the bottom to PositionLimits. The left edge goes to LayoutCalculator.Data_obroty_m. The sibling placement routines follow the same pattern but write their left edge to PositionStarts or PositionOrigins. The hit-test in Form_Glowna checks xpoint against PositionOffsets and PositionWeights, requires PositionOffsets to be greater than 0.0, and then checks ypoint against PositionDeltas and PositionLimits. So three of the four bounds already share one array each, but the left edge is spread over four names. Judging by the names, the hit-test probably reads a left edge that none of these writers set, and the selection check fails.

The fix is to use one array for the left edge everywhere. I will call it PositionValues. Every placement routine writes to it and the hit-test reads from it. I could instead point the hit-test at one of the existing arrays, but the writers disagree among themselves, so two routines would still need renaming. A single neutral name next to the other three bounds is the smallest consistent result. The arithmetic in each branch stays exactly as it is. Only the target of the left-edge assignment changes.

Some details need care. The index differs between routines: aktualna - 1 here, Strona_arkusza - 1 in one sibling, and a fixed 1 in another. I am not touching that, but it matters when checking that the hit-test's wybrana_strona lines up with what is written. For 90 and 180 degrees the left edge is X minus Height or Width, so it can fall to zero or below, and the hit-test's > 0.0 guard will then skip the element. That is existing behaviour. One sibling notes that angles other than 0, 90, 180 and 270 leave the stored entries unchanged.

I still need to check how LayoutCalculator declares and sizes these arrays. PositionValues has to be dimensioned like PositionWeights and cleared wherever the others are. Any remaining readers or writers of Data_obroty_m, PositionStarts, PositionOrigins and PositionOffsets need a search before the old declarations go. A test should place an element at each of the four angles and assert that PositionValues holds X plus the expected delta. It should also check that a click inside the resulting box is found by the Form_Glowna loop.